When several identical generators are assembled for domestic hot water (ECS), the hot-water demand recorded after the generator runs is too large. It scales with the number of units, so the demand is overstated and any balance that depends on it goes wrong. The recorded demand should equal the total heat actually delivered.

In the ECS branch, the generator runs with its share of the demand, qReq_Ecs / nb_Assemblage. The delivered heat is then scaled back to the whole assembly: qRep_Ecs = generateur.Qrest * nb_Assemblage. The next line sets qReq_Ecs = qRep_Ecs * nb_Assemblage, which multiplies by the assembly count a second time. With one unit nothing changes, but with N units the updated demand is N times the real total. The intent is clearly to make the demand match what the assembly delivered, and qRep_Ecs is already that total.

The fix is to assign qRep_Ecs to qReq_Ecs directly. The scaling of Q_Cef_Ecs and Phi_vc by nb_Assemblage is separate and stays as it is. Code later in the method, and callers that read qReq_Ecs, probably expect the assembly total and still need a look. A test with nb_Assemblage greater than 1 should check that qReq_Ecs after the call equals Qrest * nb_Assemblage, and that nb_Assemblage = 1 behaves the same as before.